Tests that need to check what the game logged during a run each set up their own way of capturing Host.Logged. RunRuleTests keeps a private static log, and this retry test subscribes and unsubscribes by hand. Every run test should have one shared captured log that starts empty for each test.

Right now RunRuleTests owns a static list that is hooked to Host.Logged in its static constructor and cleared in its instance constructor. The retry test in RunTests builds a separate List<string>, adds it to Host.Logged before clicking Retry, and removes it afterwards. That hand wiring is easy to get wrong. If a call threw between the subscribe and the unsubscribe, the handler would stay attached. I want one pattern for all of these tests, so I'm moving the list, the static subscription and the per-test clear into the RunTest base class. RunRuleTests then loses its copy, and RunTests just uses the inherited log.

In the retry test the log must only hold lines from after the retry. Otherwise "Score" lines from the first run, which sets the best distance, would make the test fail. So I clear the log just before Click("Retry"), since the constructor's clear happens too early. The handler is subscribed once for the whole process through the static constructor and is never removed, which is fine for a test-only sink. The check that no "Score" line is logged after the revive is closed stays the same, and so does the check that the leaderboard distance remains at best.